Two gaps in the car controller. First, the player cannot steer in normal driving mode: neither tilting the device nor the on-screen left/right buttons have any effect. Second, a trailer hitched to the car carries its own brake lights, but they stay dark while the car's brake lights come on. Steering should work with either the accelerometer or the buttons, and the trailer's lights should follow the car's brake lights.

In the driving branch of Update, the controller sets up throttle and brake but never assigns steer, so the base RGKCar controller always sees zero steer. The fields it needs already exist: useAcceleroMeter, steerLeft, steerRight, horAxis and steerCurrent. With the accelerometer, I copy Input.acceleration.x into steer every frame. With the buttons, I turn them into -1, 0 or 1. Left wins if both are held. I write steer only when that value differs from steerCurrent, so the base controller's own wheel easing can run between button changes. Writing it every frame would probably override that easing. The spray-mode branch stays as it is. It is worth checking how the base class consumes steer.

For the lights, brakeLightObject only covers the car itself. I give the controller an array of trailer lights, replaced through a public setter that whoever attaches the trailer probably calls. Each frame, each light's enabled flag is set to match isBrakeLightsOn. The array starts empty, so a car with no trailer loops over nothing, and this work stays before base.Update. A test should cover three things: the button mapping, including both buttons held; steer changing only on a transition; and trailer lights switching together with brakeLightObject.